The store setup keeps its own copy of the offer pack IDs, and the menu builder keeps another. The two lists can drift apart, which would leave check marks and purchase buttons pointing at different packs. The store should read the one list the menu builder exposes.

Right now StoreObjects.Build fills ButtonOffers.packIds from a private static array, packs. That array repeats, entry for entry, the offers array in MenuSceneBuilder, and MenuSceneBuilder uses its copy to create the BtnOffer_ purchase buttons. Build also sizes offers.checks from packs.Length and loops over it. If someone edits one list and forgets the other, the checks array and the buttons stop matching, and nothing flags it. I'm making MenuSceneBuilder.Offers public and reading it into a local packs inside Build, so the rest of the loop stays as it is.

I considered moving the list into the store class instead. I'm keeping it in MenuSceneBuilder because the offers panel is built there, and this matches how FlightSceneBuilder.Cities is now shared. One catch: ButtonOffers.packIds now holds a reference to the shared readonly array, so any code that writes into it would change the menu's list too. That needs a check. A test should confirm that packIds and checks have the same length as MenuSceneBuilder.Offers and that their order is the same.